Storing a plain value like a boolean, string or number, or a list, through SetValue in the settings service throws, because only values that serialize to a JSON object are accepted. Concurrent SetValue calls can also silently drop an update. Settings should accept primitives and arrays as well as objects, and concurrent writes should not lose values, so that callers can rely on what they store.

Today SetValue calls Read, sets configuration[key] = JObject.FromObject(value), then calls Write. JObject.FromObject throws for anything that is not a JSON object, so a bool or a List<string> cannot be stored. Read and Write each take lock(this), but separately. Two threads can both read the old file, each add their own key, and the second write overwrites the first. The fix is to hold lock(this) around the whole read-modify-write in SetValue. The inner locks are re-entrant on the same thread, so nesting is harmless. The dictionary type should become JToken, and values should be stored with JToken.FromObject, which handles objects, primitives and arrays alike.

Read's deserialize target and Write's parameter have to change from Dictionary<string, JObject> to Dictionary<string, JToken>. GetValue probably reads from the same dictionary and still needs a look to confirm it converts a JToken back correctly. Existing files holding object values should still load, since a JObject is a JToken. The empty or "null" file case, which deserializes to null, stays unaddressed here. A test should store a bool and a List<string> under fresh keys and read them back through GetValue unchanged.